Several local variables in the Fleet class have names that say nothing, or the wrong thing, about what they hold. In TotalMaxHealthOfNavalShipsOnly the running sum of naval max health is called numMinus. In RaiderValue the raider supply damage range is called DistanceLost and the linear falloff factor is called distDelay. In the sink-or-relocate path the index of the nearest low-detection sea hex is called goState2. Anyone reading these methods has to work out the real meaning each time. I want the names to describe what the values are. Behaviour must stay exactly as it is.

The methods are simple, but the names work against the reader. TotalMaxHealthOfNavalShipsOnly skips land-branch units and adds up maxHealth, yet the accumulator is called numMinus, which suggests a count or a subtraction. RaiderValue reads Game.M.raiderSupplyDamageRange into DistanceLost. The capital letter makes it look like a field or property, and the value is the range, not a distance lost. The method then computes (range + 1 - distance) / range and calls the result distDelay. That value is a probability factor that falls off with distance, not a delay. In the fallback that picks a sea hex, the result of MapFind.ClosestSeaWithLowDL is either an index into list or -1, and goState2 hides that.

I will rename them to totalMaxHealth, damageRange, distanceFactor and seaIndex. These names match what the nearby comments already describe, such as the falloff comment in RaiderValue and "return first match" in the fallback. The same kind of cleanup is going on in other files, for example author becoming country in GameCycle and whoops becoming anyHit in the combat code, so this fits that effort. I am only renaming. I leave the arithmetic, the `<=` health check, the `<` comparison against the factor and the `> -1` index test exactly as they are, and I am not reworking the float math or the random rolls.

Every variable is local, so nothing outside these methods refers to them and no callers need changes. I only have to make sure each use inside the method body gets renamed. Existing tests, if there are any, should pass unchanged. The useful checks are that TotalMaxHealthOfNavalShipsOnly still excludes land units, that RaiderValue still gives no supply damage at distance range + 1 or more, and that a -1 from ClosestSeaWithLowDL still leads to the sinking branch.